Two things go wrong in the release tool. First, a file whose extension differs only in letter case, such as "A.ASPX", is not recognised as a text file, while "A.aspx" is. Extension matching should ignore case. Second, when WinMerge, notepad or explorer cannot be launched (for example, the WinMerge install folder exists but WinMergeU is missing), the user does not see the real reason for the failure. The user should see the actual launch error, such as "file not found". Without it, the cause of a failed diff or open cannot be worked out.

The text-file check splits ASCII_FILE_EXT on semicolons and compares each entry with the file's extension using plain ==. That is an ordinal, case-sensitive match, so uppercase extensions fail even though Windows treats them as the same. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the comparison culture-independent and only drops case. A file with no extension still gives "" and still never matches, and I'll update the comment to say case is ignored.

The launch problem sits in three near-identical blocks: the WinMerge diff, opening a file in notepad, and opening a folder in explorer. Each builds a Process, calls ps.Start() inside try, and in the catch checks ps.HasExited to decide whether to Kill. When Start itself throws, for example with a Win32Exception because WinMergeU does not exist, no process is associated with the object. Reading HasExited then throws a new exception from inside the catch. That hides the original error, and the message the catch probably shows never appears. I'll record the return value of Start in a local started flag and only look at HasExited when started is true. Start can also return false without throwing, when no new process is started, and in that case HasExited would throw too. So using the return value, rather than just setting the flag after the call, covers both cases. Guarding with a try/catch around HasExited would also work, but it is noisier and hides intent.

The WinMerge test should pin this down. Create the WINMERGE_INSTALL_PATH folder but no WinMergeU, put matching local and server A.aspx files in place, and click the diff button. The only message shown should be the text of a Win32Exception with code 2. The earlier MSG_ERR_021 and MSG_ERR_005 paths should stay covered. An uppercase extension case for the text-file check is also worth adding.